The deed bookkeeping in the game state (objective state, objective ratings and active deed effects) assumes exactly 53 deeds. Whenever the set of deeds in ObjectiveType changes, these arrays no longer match: a deed past the old count can't be recorded, and a smaller set leaves stray slots. Loading a save also forces these arrays back to 53 entries. The arrays should always match the number of deed types, on a new game, on a reset and after loading a save. This is how death and bearer tracking already behaves.

Today every allocation of m_ObjectivesState, m_ObjectiveRatings and m_ActiveDeedEffects uses a literal 53. That covers the field initializer, both reset paths that rebuild the game state, and the load path that calls Array.Resize after deserialising "if any of the containers are wrong size". Right next to them, m_DeathsMet, m_CombatEncounters and m_CombatWins already take their length from Enum.GetNames on DeathType or BearerType. So the deed arrays are the odd ones out. Their size is a number someone has to remember to update whenever ObjectiveType changes. If it drifts, indexing a deed by its enum value either throws or silently lands in the wrong place.

The fix I want is for the size to come from the same source that defines the deeds. I'll follow the pattern already used in this class: Enum.GetNames(typeof(ObjectiveType)).Length. I could pull 53 into a named constant, but it would drift in exactly the same way. Sizing from loaded content data would tie the save layout to content loading order. The enum is what the rest of the code uses to name deeds, so it is the natural source of truth. Enum.GetNames allocates on each call. That is fine here, because the calls only happen at construction, reset and load, not every frame.

The load path needs the most thought. Array.Resize keeps existing entries and pads with zero/false, or truncates. A save written with the old 53-slot layout grows to the enum count with the extra deeds unstarted, unrated and inactive. A save holding more slots than the enum has loses the surplus. That matches how the death and bearer arrays already behave, so I accept it. The resize of m_ActiveEffects to 0, which drops whatever was loaded, stays as it is. So do the node arrays at 1277 and the song puzzle arrays at 13. They are outside this task and have their own sources of truth.

Other code also hard-codes the count. The deed-effect replay elsewhere swaps ActiveDeedEffects for a fresh new bool[53] and re-applies each saved flag through TryAdd. That has to use the same enum count, or the game state and the replay disagree about the length. Its comment about "indices past 53" should become wording about the deed count. It is probably worth searching the project for other literal 53s tied to deeds, such as UI lists or save helpers, because each one is the same hazard.

I'll keep every site in the class consistent: initializer, both reset methods and the load resize. That way no path can leave an array at the old length while another assumes the new one. Since only the size changes, not the element types or the order in which things are set up, the rest of each method stays untouched.

A test should pin down a few things. After a new game, ObjectivesState, ObjectiveRatings and ActiveDeedEffects each have exactly as many entries as ObjectiveType has names. The same holds after a reset and after loading a save whose arrays were a different length. Adding a deed effect through the console for a valid deed index should set that slot, and removing all effects should clear it. Those checks would have caught the hard-coded size the moment the deed list changed.